When the tray application fails to start in the test fixture, the tests give no clue why. They just wait and then fail on a bare assertion, or hang. Construction failures should show up with their real exception. The startup wait should also be long enough for slow machines.

Right now the fixture starts an STA thread that builds SdxTrayApplicationContext and then signals `started` from a timer once the tray is up. If the constructor throws, the exception dies with that background thread. The event is never set, so the constructor waits out the 20-second WaitOne and fails with a plain Assert.True that has no message and no cause. I want to catch the constructor's exception on the UI thread, keep it in a captured local, set `started` so the waiting thread wakes at once, and return without starting the timer or message loop. After the wait, the fixture rethrows it wrapped in an InvalidOperationException that carries the original as the inner exception. That way the test output shows the real failure.

I keep the wait itself as an assertion, but give it a message and raise it to a minute. Startup probably now waits on the cross-process channel lock shared with other test processes, so it can legitimately take longer. Only construction goes inside the try; timer and loop failures keep their current handling. A useful test would make the context constructor throw and check that the fixture surfaces it as the inner exception without waiting out the timeout.